In the method that loads v_NhapHangChiTiet rows for one date, the SqlParameter for the NgayNhap filter is named pra_Tungay ("from date"). That suggests a date-range start, which is misleading. The variable should be named for what it actually holds, so the code reads correctly, with no change in behavior.

The method builds a SqlParameter whose ParameterName is "NgayNhap", DateTime-typed, holding the given date. It pairs that with a where clause from RenviRex.MyDateTime.BuilDateWhere_Equa("NgayNhap") and passes it to DBcommon.GetDataTable_SQL. After that it adds a CoChiaBanh column and loops over the rows. The C# variable is called pra_Tungay. That reads like the lower bound of a from/to range, but this is an equality match on a single import date. The name was probably copied from a range query. I'm renaming the local to pra_NgayNhap so it matches the parameter name and the column.

This is a rename of a local variable only. The ParameterName string, the SQL text and the call stay exactly as they are, so the query and its binding don't change. The same kind of cleanup is going on in sibling classes, such as ex1 to ex and strRe to heSo. No test has to change. A check that the method still returns the same rows for a given date is enough to confirm nothing moved.